The timeline, layer and cue helper methods in this client wrapper are hard to read and partly misleading. Locals are called tmp, tmp2 and tmp3. A frame count is named as if it were milliseconds. The jump-target list is called an operation list. Several lists are allocated and then thrown away at once, and one list is never used. I want these methods cleaned up so each name says what the value holds and the dead allocations go away. Anyone reading or extending the wrapper should be able to trust the names. Behaviour and public signatures must stay exactly the same.

The layer accessors all follow the same pattern: LayerSetParamByName, LayerSetOpacityByName, LayerGetOpacityByName, LayerGetParameterByName, LayerHandleOpacityByName, LayerHandleParameterByName, LayerSetTransportByName and LayerSetParamsByName. Each one resolves Timelines.handle from the first segment of the dotted path and fetches the timeline's layers into a variable called tmp. It then walks them comparing names. When the path goes deeper, it fetches a node handle into tmp2 and a param handle into tmp3. Those names hide the fact that these values are handles at different levels of the hierarchy. I'll rename them to layers, nodeHandle and paramHandle. In LayerHandleParameterByName the param handle is only returned, so I'll return the getParamWithName call directly instead of keeping a local.

The time-based frame setter computes hours, minutes, seconds and frames into a variable called total_frames_in_Ms. The arithmetic multiplies by fps and adds frames, so the value is a frame count, not milliseconds. It gets passed straight to TimelineSetCurrentFrameByName as the time argument. The name is wrong and could tempt someone to "fix" the maths, so it becomes total_frames. The calculation itself stays untouched. In getAttributes the local tmp becomes attributes, since it holds the name and fps of the timeline at handle_list[0].

TimelineGetTimelineNamen, CueGetCuesNameList, CueGetCuesOperationList, CueGetCuesJumpTargetList and the time-list method all do the same thing. They create a new List<long>, then immediately overwrite it with the result of getTimelines or getCues. The first allocation is pointless, so each becomes a single declaration initialised from the call. The time-list method also declares an Operation_list that I see no use for. It looks copy-pasted, and the compiler will flag it if I've missed a use. CueGetCuesJumpTargetList collects jump targets into a list named Operation_list. I'll rename it JumpTarget_list, including the Add call and the return. The redundant parentheses around new Timelines.Cue(client) in case 4 can go, because member access binds to the constructed object either way.

I considered going further and factoring out the repeated "find the layer by path segment" loop into a helper. The code clearly invites it. I'm holding back because this is a naming and dead-code cleanup. The methods differ in their break versus return behaviour, in their sentinel returns (double.MinValue, long.MinValue), and in whether they touch the node, param or layer itself. Merging them would change structure in ways that deserve their own review. The static Timelines.handle being set as a side effect is also left as is. Callers may depend on it.

Everything is local renames or removed unused locals, so nothing outside the methods needs to change. Public method names and signatures stay as they are, including the German Namen spellings. The dotted path is still split and indexed the same way, so malformed paths behave exactly as before. The same goes for missing layers, which fall through to the sentinel return or do nothing. Order of calls against the client is preserved, which matters because Timelines.handle is mutated between calls.

A test should confirm that the frame setter still sends hours*3600*fps + minutes*60*fps + seconds*fps + frames. The layer getters should still return the sentinel values when no layer name matches, and the parameter handle lookup should return the same handle as before. CueGetCuesJumpTargetList should still yield the jump goal time for mode 4 and empty strings for the other modes, in cue order.